The callback delegate types for direction textures and collision-attack sounds are nested inside Hittable, so every enemy and caster has to spell out Hittable.UpdateDirectionTextureFunction and similar. They should be reachable by their plain names. The collision-attack sound callback should also stop taking a volume argument, so the swarmer bat and the other enemies wire and call these hooks the same way.

Today the swarmer's constructor builds update_direction_texture_function and collision_attack_sound_function with Hittable-qualified delegate types. On contact its melee collision handler checks whether the other object is a Hittable. If a sound hook is set, it calls the hook with 0.5f when the target is a Destructible and 1f otherwise, then calls h.OnHit(this) and inserts behavior_1_flee. The delegates are moving out of Hittable to a type these classes probably inherit from, so the unqualified names resolve. I'm writing the unqualified names rather than keeping aliases. I'm also dropping the float from the collision-attack sound signature, which means the swarmer's handler calls the hook with no argument.

The catch is that the Destructible check only existed to pick the volume. With it gone, the sound plays the same for a destructible as for any other hittable. The null guard, the OnHit call and the flee insertion stay as they are. Every other enemy and caster that names these types needs the same edit. CollisionAttackSoundFunction1 and any other implementations probably need their parameter removed, which still needs a look. A test should show that the project builds and that a swarmer contact with a hittable plays the sound once, calls OnHit and starts fleeing.